Enemies that only have light attacks configured never actually swing when told to do a melee attack. The light-attack path picks an attack, but the character never enters the melee state and no animation plays. Calling melee on such an enemy should start a real light attack, just like a combo attack does.

In CombatController, the light-attack routine picks a random entry from ATKsConfig.LightAtks and stores it in currentAtk, and then stops. It never sets character.myState to ATK_MELEE and never starts the DoAttack coroutine with the clip. So when DoAttackMelee falls back to a light attack, probably for enemies like the espadachin with no heavier attacks, nothing happens. I'll finish the routine the way the other attack paths probably do: set the state to ATK_MELEE and call StartCoroutine("DoAttack", currentAtk.AnimationClip). That reuses the shared coroutine rather than adding a separate code path, and canAttack should then clear the way it does for other attacks.

For the test, I'm extending the existing combo-index test. I'll spawn a light-only enemy, call DoAttackMelee, wait a frame, and assert three things: myState is ATK_MELEE, the animator state is "espadachinAtk", and canAttack is false. Since enemies can now really attack, world tests that depend on enemy hitboxes, such as crate breaking, may need their timings checked again.